The startup routine that reads the total station's instrument ID uses throwaway names like `res1` and `opt1` for its result and operation. Elsewhere in the manager and business-logic code, similar placeholder names (`op1`, `r1`, `t1`, `reTmp1`) hide what each value is, and in one place a name even suggests the wrong operation. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change.

In this startup method, `res1` holds the `TSExecuteResult<string>` from `GetInstrumentIDAsync(10_000)`, and `opt1` is the operation that produces it. The method returns early on `IsOutterCancel`. Otherwise it stores the ID and logs it on success, or logs the error on failure, then runs the setup commands. At the end it returns the same result, since the comment says only the ID query decides the outcome. The numbered names give no hint of any of this, which matters because the result is read again near the bottom of the method. I'll rename them to `idRes` and `opt`. That follows names already used nearby and keeps the scope inside the `using` block clear. I'll keep the declaration outside the `using`, because the value is used after disposal. I won't restructure the control flow, since this is only a readability change.

The same cleanup applies in related files. In the temperature-and-pressure setter, `temInstrumentIDRes` is misleading because that call sets temperature and pressure, so it becomes `setTempPressRes`. In the resection code, `res1`, `t1` and `r1` become `faceResult`, `controlTargets` and `approximateValues`, and `reTmp1` in the pedestal callback becomes `getAngleRes`. Every use must be renamed consistently so nothing still points at an old identifier. Existing tests should pass unchanged, along with a clean build. At most, a test could confirm that the startup routine still returns the ID result even when a setup step fails.